After a friend is deleted, confirming with the OK button does nothing visible. The friend count on the friend match top panel's list button should drop by one, and the button's transition should then run. Today the count goes stale and the popup stays open.

The nested generator enumerator class `baz` only holds `button` and `self_` fields. It has no constructor to set them and no `MoveNext` body. So the coroutine behind onDeletedOKButton has nothing to run. I'll add a constructor that stores the button and the owning matchControlScript. I'll also add a `MoveNext` that follows the usual state pattern in the sibling generators. Default is the first run, 2 resumes after the yielded coroutine, and 1 means done.

On the first run I decrement `friend_count`. Then I look for the doubleDigitPanelLeft under userMatch's friendMatchPanel/friendMatchTopPanel/friendListButton, and only if it exists do I call setNum2 on its threeDigitReplaceScript. That script is reached through friendMatchTop, which probably points at the same panel, but I should confirm that. The Find guard means a missing panel skips the display update, but the count is still lowered. After that I yield the transitionButtonScript's doTransition. State 2 then finishes with YieldDefault(1). A test should check that the count drops by exactly one per confirm and that the transition runs once.